Signing up always reports success, even when the server rejects the new account, for example because the ID is already taken, or when it never answers. The client can also hang indefinitely waiting for a reply. Registration should report success only when the server confirms it, report a duplicate ID on rejection, and report a timeout when no answer arrives.

Right now the membership branch sends a CREATE command through DBConnectManager.ConnectDB and then sets membershipResult to MembershipResult.Success without condition. It clears b_Loaded and response first, but it never reads either afterwards. In the connection routine, receiveDone.WaitOne() has no bound, so a server that never replies blocks the caller forever. I will bound that wait with a ten-second constant, matching DBConnection's m_timeCheck, so ConnectDB no longer waits forever for a reply. Then I branch on the outcome. A response of "true" means Success. Otherwise, if b_Loaded is set, the server answered with something else and I treat that as DuplicateID. If b_Loaded is not set, nothing arrived and the result is TimeOver.

This relies on the receive callback setting b_Loaded and response before it signals receiveDone. I still need to check that it does, and that the server really returns the literal "true" with no trailing whitespace. The DuplicateID and TimeOver members, and the UI text for them, probably need to exist or be added elsewhere. Tests should cover three cases: a server answering "true", a server answering anything else, and a silent server, which should give TimeOver after the timeout instead of hanging.